When a preset with inactive operators is loaded into TinyFM8, switching to the matrix tab and selecting one of those operators (Z in the test preset) should still let the envelope editor draw its envelope. Loading a patch must not lose the inactive operators' envelopes and settings in the patch being edited.

Today LoadPatch assigns the incoming patch to ChannelData.patch and then passes that same ChannelData to SoundRenderInterface.SerilaizeInstruments to build the instrument block. The serializer zeroes the inactive operators of the patch it receives, so the patch the UI edits loses its inactive operators' envelopes and settings. Selecting such an operator then probably hands the envelope editor zeroed data, and drawing it is likely where things go wrong. Changing the serializer is an option, but its zeroing is probably deliberate for the render side. Instead I give it a deep copy: I round-trip the patch through XmlSerializer and build a throwaway ChannelData that copies Gain and TrackIndex. It still needs a look whether every PatchData field survives XML serialization.

For the test, after selecting operator 7 (Z) in fmMatrixControl1, I'll find envelopeOscEnv and call DrawToBitmap on it, so painting an inactive operator's envelope is exercised without an exception.